When an RGB lighting device is torn down while its background worker is still writing a colour, the vendor SDK can be released in the middle of that write. Destroy should wait until any colour update in progress has finished, so that shutdown and reinitialisation stay stable.

Today Destroy calls bw.CancelAsync() and then goes straight to sdk2.ReleaseControl(0), nulling sdk2 and devices. CancelAsync only sets a flag. Bw_DoWork may already be inside ApplyColor after clearing IsUpdate, and it can still be using sdk2 or devices when they are released or set to null. The existing lockObj only guards the colour bytes and IsUpdate, so it does not help here. I'll add a second static lock object, applyLockObj. The worker holds it around ApplyColor, and Destroy holds it around the release check. I keep it separate from lockObj so that colour setters are never blocked behind a slow SDK call. The null check sits inside the lock, and it probably also makes a repeated Destroy harmless.

The same race exists in the other lighting backends, so I'll guard their teardown and ApplyColor calls the same way. ApplyColor itself should still be checked for how it handles a null sdk2 if it runs after Destroy. A test should call Destroy while ApplyColor is in progress and confirm that release happens only after the apply returns.